The constructors across MapLibNET use a terse flag, bInit, to track whether construction finished. Its name reads like "initialise" and is confusing next to the InitLock and m_init references. The flag should plainly say "constructor completed" so readers see when __dtor cleanup runs. Related comments should be accurate too.

In gtObject, both constructors set bInit to false, then run the body inside a try: InitLock, the refcount, and a new handle taken with gtInterlocked.Increment on Module.handle_counter. Only after that do they set bInit to true. The finally block calls __dtor when the flag is still false. The behaviour is correct. The problem is the name. "bInit" sounds like it tracks whether the object or its lock was initialised, not whether the constructor reached its last statement. I'll rename it to ctor_completed. I'm not restructuring the pattern, because the try/finally guard is what makes sure a half-built object gets torn down.

The comment in the error-code constructor also claims more than the code shows, namely that a failed construction "leaves no live error state behind." I'll cut it down to what actually happens. The same flag appears in gtDatumCalc, gtCustomGrid and gtCustomDatum, including their copy constructors, so I'll rename it everywhere to keep things consistent. There are two smaller fixes. In gtCustomDatum, the local dbl in the e2 setter becomes abs_e2. In the gtObject summary, "m_init" changes to "the constructors." No test is needed because behaviour doesn't change. Building the project is enough.